Several scripts leave behind dead assignments and unused locals. Examples are a scale vector set to one and then overwritten straight away, speed and position values that are computed and never read, and image and alpha locals that nothing uses. These add noise and raise compiler warnings. Clean them up with no change in behaviour.

In ROWindowsHelper, the popup method sets tempScale to Vector3.one before the ROLayoutAdjuster branch. Neither branch reads that value. After the branch the code assigns tempScale from menu.transform.localScale, then zeroes the scale and tweens back to tempScale with DOScale. The first assignment is therefore dead. I can declare tempScale at the point where it takes the real value. The comment about keeping ROLayoutAdjuster's screen ratio still holds, because the tween target still comes from localScale after ScaleByScreenRatio or the reset to one.

The same kind of cleanup applies in BArrowShooter: an unused speed vector, and a pos that is first set to arrow.position and then overwritten. In ScrollRectSnap there is a temporary vector whose only use is its x component, an unused to2, and leftover Image and alpha-velocity locals. None of these edits changes behaviour, so existing play checks should still pass. A quick test should confirm that the popup still grows from zero to the adjusted scale.